When the shop repair issue menu item is used to issue tags out for repair, the saved issue rows look like any other issue. The shop repair receipt then cannot find them by issue number, so repaired tags can never be received back into stock. Shop repair issues need to be saved so the receipt recognises them.

The save in FrmOtherIssue builds one Bill dictionary of shared values: YearControl, Node_Id, cash counter, Branch, EntryPoint "OTHER ISSUE", remarks and the update stamps. Every line of LstSales and LstStone is written with those values. Nothing in that dictionary records that the issue was a shop repair. The menu item now opens this same form with CboOnlineType set to "REPAIR SHOP". The shop repair receipt looks up an issue by RecIssNo with BillType='RS' and RecIss='I', so it has to find exactly that marker on the rows.

I set Bill("BillType") to "RS" only when the trimmed CboOnlineType.Text is "REPAIR SHOP". Putting it in the shared Bill means the sales lines and the stone lines both get it, and other online types keep whatever BillType they get today. Because the check uses the combo text, a user who opens the form normally and picks REPAIR SHOP also produces RS rows, which seems right. A test should open the form the way the menu does, issue a tag, save, and confirm the OthIssue row has BillType RS. It should then check that the receipt lists that issue, writes an 'R' row with the same weight and a different RefNo, and turns away a second receipt of the same issue.